When a bash deployment is cancelled on an SSH target that does not support setsid, the bootstrapper's cancel handler still tries to kill a process group named after the Calamari PID. No such group was created, because Calamari was never started in its own session, so the kill misses and Calamari keeps running after cancellation. Cancelling on these targets should stop the Calamari process itself, as it already does inside Docker containers.

The bash bootstrapper's cancel trap currently picks between two commands. When isRunningDockerContainer is true it runs "kill $CALAMARI_PID". Otherwise it runs "kill -- -$CALAMARI_PID", which signals the whole process group whose ID equals the Calamari PID. That only works if Calamari was launched as a group leader, probably through setsid. The generator already receives ExecutionTargetDetails, which carries SupportsSetSid. When that is false, no group with that ID exists, so the negative-PID kill finds nothing and cancellation leaves Calamari alive.

The smallest correct fix is to extend the existing condition to isRunningDockerContainer || !supportsSetSid. Without setsid we fall back to killing the single process, the same path the Docker case already uses. Probably it is worth checking that supportsSetSid is taken from the same ExecutionTargetDetails value that decides whether setsid is used when Calamari is launched, so the two stay consistent. Killing only the parent can leave children running in the no-setsid case, but that is the best we can do without a group.

The test builds a BashBootstrapperScriptGenerator with substituted IBashPaths and IToolExtractionStrategy, calls ForToolExecution with SupportsSetSid = false, and asserts that the bash script contains the indented plain "kill $CALAMARI_PID" line. That pins down the new branch. It needs the extra using directives for the Calamari package, argument and target types.